The GPS navigation tests need sample data that the test-data helpers cannot produce yet. Land-map parcels are always laid out from an easting of 250000, so a test cannot place parcels under a chosen GPS position, for example in another part of the zone. There is also no quick way to make a small point layer of named points at chosen coordinates, such as waypoints or a survey plan. The helpers should let a test place land-map parcels wherever it needs them, and create a point shapefile at the given positions with a readable name on each point. Existing callers must keep working unchanged.

Today LandMap builds a polygon shapefile of squares 100 wide, parcel i at x = 250000 + i*100 and y from 2700000. Its view-centre fields are x + 50 and 2700050, and each gets an encrypted 地號 of i + 1. It can also write the .lbt and .lbs files. The 250000 start is fixed in the loop. The new GPS tests replay latitude/longitude positions and check TWD97 coordinates near the zone's false easting of 250000, so they probably need parcels placed on other eastings. Examples are checking which land map gets picked up, or a track that runs beyond the first block.

The smallest fix is an optional last parameter, west, with a default of 250000. The x computation then uses it. Any call that passes nothing new still gets the same layout. The view-centre column follows x, so it moves with it. I leave the northing fixed for now. Nothing asks for a different one, and adding a second parameter would only widen the signature.

For the point layer I add a helper in the same style as LandMap. It creates a SHP_POINT shapefile with one string field, 名稱, width 20, and inserts a point for each coordinate pair passed in as a ParamArray of (x, y) arrays. Each point gets the value "w" plus its index. It saves with StopEditingShapes and returns the path, so a caller can drop it into GPSTrack/Layers, for example as 勘察計畫.shp, which the GPS test's setup clears and later restores. Like LandMap, it uses a separate index variable because EditInsertShape takes the index ByRef. With an empty array it simply makes a layer with the field and no shapes.

Tests should pin down two things. LandMap with no west argument must still produce the 250000 layout. With a different west, both the first square and its 視中心X must shift. For the point layer, a test should check the shape count, each point's coordinates, and that the 名稱 values run w0, w1, and so on, in order.